Many UI-driven tests end with the same two assertions on the dialog harness: nothing unexpected popped up, and every expected dialog was answered. The pair is copied everywhere. I want a single shared check so the tests stay consistent and read clearly.

Right now the procurement test, like many others, checks Assert.Empty(Dialogs.Unexpected) and then Assert.True(Dialogs.AllUsed) right after the action under test. The same pair appears in the finish, status, team, schedule, archive, resource-jobs, catalog and creation tests. When the bare Assert.True fails, it probably says little about which scripted dialog was never answered. I'll add a helper on Dialogs, AssertAllAnswered, and call it in every one of these spots. I prefer that over a per-class helper, since the two checks only touch Dialogs state. The helper should keep the same order, checking unexpected dialogs before unused ones, so a stray dialog is reported first.

In the same pass, CreationTests' private SeedDefault is moving onto AddinSession. It is not needed here. Each test keeps its own outcome assertions. The tests themselves pin down the behaviour: every existing dialog expectation must still pass unchanged.